Uploads fail when the module runs on Mono rather than .NET. Getting the worker request from HttpContext throws there, so no upload gets through. The module should find the worker request on either runtime and process uploads normally under Mono too.

GetWorkerRequest gets the HttpWorkerRequest from appl.Context through reflection. It asks the context type for a "WorkerRequest" property with instance, public and non-public binding flags. Under .NET that property exists. In Mono's System.Web the same member is a field, so GetProperty returns null and the call on hw throws. I keep the property lookup first so .NET behaves exactly as before. Only when it comes back null do I ask for a field of the same name with the same flags and read its value from the context. If neither member exists, the field call still throws, just as the property call did before.

This alone probably won't make uploads work. Mono's HttpRequest reads the body from its own input_stream field, so the code that replaces the request body also has to set that field. The place to pin this down is a test that posts real multipart files and a form field to a hosted page and checks the names, lengths and hashes that come back.